In the batch conversion of translation memories, an item whose TM has a master server URL is marked finished with an error, yet the converter prepared for it can still be returned and run. The item then may appear as converted or end up in an inconsistent state. Also, when several resources finish at the same time, the global progress counter can lose increments, so the batch progress bar may never reach its maximum. Such items should be reported as not converted, and global progress should count every resource reliably.

At present, prepareConvertJob runs its earlier branches and may build a converter job. After that, a final check on tm.MasterServerUrl marks the item finished with error-level progress but leaves actionJob as it is. The existing comment already admits that a converter may still be returned. runConvert calls prepareConvertJob outside its try block and passes the result straight to ClientJobExecuterForEmbedded.RegisterClientJobAndWaitForFinish. So a job for an item already marked failed still runs, and a null job is never handled.

My fix is to clear actionJob in the master-server branch, so the prepared job is dropped whenever the item is closed with an error. The comment needs to say that too. In runConvert I move the prepareConvertJob call inside the try block, so anything it throws goes through the same handling as failures during conversion. If it returns null, I record resource.Guid and resource.Name in notConverted and return false without registering a job. I would rather guard at the caller than add a flag to prepareConvertJob, because a null job can come from other branches as well, and the caller is where the results dictionaries are kept.

The global progress increment after each resource is a plain read-modify-write on JobInfo.CurrentGlobalProgress. The converted dictionaries are concurrent, so resources probably finish in parallel, and increments can be lost. A private lock object around the increment fixes that. Interlocked cannot be used, since the target is probably a property and not a field. Tests should check three things. A TM with a master server URL must end up in notConverted with no job registered. Any other null result from prepareConvertJob must also count as not converted. And after many resources finish in parallel, CurrentGlobalProgress must equal the resource count.